When a copy address is configured, the code that sends the copy uses a second variable name that looks like a separate message but is the same object. This misleads readers into thinking the original stays untouched. The copy-sending code should read plainly, with no change in behavior.

When email_copy_to is not blank, the code assigns message to message2, clears its To list, adds each address from RozdzielAdresy, and sends it with client.Send. Since MimeMessage is a reference type, message2 is only another name for message. The comment already has to explain that message2 is not a copy, which shows how misleading the name is. I'm making this change for readability, not to fix behavior.

I am dropping the alias and working on message directly. The observable behavior stays the same: the same object has its To list cleared and refilled, then it is sent with the same subject, body and attachments. I am rewording the comment so it no longer mentions message2 but still warns that the original is changed. A real clone would be the other option, but that changes behavior and is a separate question. No other code needs to change. A test, if one exists, should confirm that the copy goes only to the split addresses and keeps the same content.